The database capability flags carry a mix of naming styles. Some are legacy upper-case names such as CAN_USE_WITH_CALCS, and others are vague, such as CustomCalcSupport or TalmeVioCalcSettings. Callers keep asking for capabilities whose names no longer say what they gate. This file's calculation-capability checks should use the clearer, renamed capabilities so that it stays consistent with the rest of the codebase, and its behaviour should not change.

This form keeps a static array, PossibleCalcCapabilities. Today it lists CustomCalcSupport, WithMembersSupport and TalmeVioMultiDimensionalData next to the query-design and tabular entries. Later in the file, the settings button is enabled when the connection has TalmeVioCalcSettings. The capability enum is being renamed across the project: the view models, the tabular code and the session calculation controller all move to descriptive names. This file has to move with them or it will stop compiling.

I map CustomCalcSupport to SessionCalculations, WithMembersSupport to WithMembersSessionCalculations, and TalmeVioMultiDimensionalData to TalmeVioMdxCalculations. The settings check also becomes TalmeVioMdxCalculations. That means the old TalmeVioCalcSettings and TalmeVioMultiDimensionalData now resolve to the same flag. I assume they were the same thing under two names, but I still need to confirm that in the enum definition. If they really were distinct, merging them would change when the settings button lights up.

The query-design and tabular entries keep their names. I prefer renaming the capabilities directly over keeping obsolete aliases, because aliases would leave two names for each capability. A test should check that, for an XL3 connection and for a non-XL3 connection, the set of enabled calculation capabilities and the settings button's enabled state are the same as before the rename.